The username-availability handler under the Account namespace uses single-letter locals (`a`, `s`) and an unneeded `(object)` cast, which makes it hard to read and review. The wanted outcome is descriptive names and a tidier parameter line. How the handler behaves must not change.

Today `ProcessRequest` reads the `username` query string into `a` and URL-decodes it. It builds the count query in `s` and binds `@用户名称` with `(object)a ?? ""`. Then it runs `ExecuteScalar` and checks whether the result is null or zero. The names say nothing about what the values hold. Other handlers and pages in the project are being cleaned up the same way (`where`/`w` become `key`/`keyValue`, `test` becomes `sqlCmd`), so I'll follow that style. Here that means `username` and `sql`.

The cast goes away. Both operands of `??` are strings, so the expression is a string, and `AddWithValue` takes object anyway. A null username still binds as an empty string, so that edge case is unchanged. The query text, the parameter name, the connection string key and the result check stay exactly as they are. This is a rename only, with no shift toward `using` blocks or other restructuring.

A quick check should confirm three things. An existing username still reports taken. An unknown one reports available. A missing `username` parameter still queries with an empty string.